When a popup queue is cleared while its first popup is still on screen, dismissing that stale popup later corrupts the queue. It removes whatever was queued after the clear, and the next popup is shown too early. The cloud calls' action queue has the same fault. A stale item finishing should leave newer queued items alone, and later items should wait their turn.

Today `PopupQueue.enqueue` inserts at index 0 and shows the popup only when the count becomes 1. The dismiss callback, `onPopupDismiss`, blindly removes the last element and shows the new last one. `clear` probably just empties the list and leaves the showing popup's callback alive. So take this sequence: a is shown, the queue is cleared, b is enqueued and shown because the count is 1, then a is dismissed. The callback removes b, which is the popup actually on, and empties the list. A following c then shows at once instead of waiting for b. If the list is empty when a stale callback fires, `RemoveAt(Count - 1)` is also called with -1. `ActionQueue.onActionCompleted` has the identical shape.

My fix binds each callback to the item it was started for. The handler acts only if that item is still the last entry, otherwise it returns. The empty-list guard comes with it. The "next" item is captured in a local so its own callback is bound to it and not to whatever is last later. The test should cover both queues with the sequence enqueue a, clear, enqueue b, finish a, enqueue c. After that, only a and b have run. Finishing b then runs c.